Anyone who wants every trade in a time range from a data source has to invent an arbitrary cap for `GetTrades`. It should be possible to call it with just the start and end times and get all trades in that range, with no limit.

`GetTrades(startTime, endTime, maxTradesCount)` gathers days into a `TradesAggregationList` and keeps a `totalCount`. Per its summary, it stops requesting days once the count reaches `maxTradesCount`, though iterations already running still add their days. Because the parameter is required, callers who want everything pass a large number. I'm giving it a default of `int.MaxValue` so the count never practically hits the cap and the method just scans the range. An optional parameter is simpler than an overload and leaves existing calls unchanged. I'm also replacing the `BraneTro.DataCommon.Interfaces` import with `JetBrains.Annotations`. The interfaces probably no longer come from that namespace, and the annotations are probably used elsewhere in the file, but I still need to confirm both.

The method is virtual, and C# takes the default from the static type at the call site. So any override, and any interface that declares `GetTrades`, should get the same default, which I still need to look for. A test should check that `GetTrades(start, end)` returns the same trades as passing `int.MaxValue` explicitly. It should also check that a small explicit cap still stops requesting further days.